The ATRLiteManager partial class in this file does not build. The ItemLimitOverrideRequested event's add/remove accessors point at a delegate field that is never declared. Code elsewhere needs to read the registered item-limit override handler, and it has no way to do so. Several using directives name namespaces the project probably cannot resolve, and STATION is probably ambiguous. The class has to compile so the issue-override prompt works again.

Each custom event on ATRLiteManager routes add and remove through a short, unclearly named delegate field: ql here, and qa, qb, qh, qi, qj, qk and qm in the other parts. None of those fields is declared anywhere, so every accessor fails. I'll declare ql with the exact type of the event, Func<ItemLimitOverride, string, bool>, next to the event. I'll also add a private read-only property that returns ql, so issue code can invoke whatever handler the UI attached without touching the field directly. The other partial files need the same field declarations.

The imports also need work. LotRecords, Hardware, Hardware.Properties and Util.Helper are probably unused or unresolvable, so I'll drop them. The MachineManager alias stays. I'll pin STATION to ValviVik.ATR.Data.STATION, because ATR.Data and CribMaster.Data probably both define a STATION. When no handler is subscribed, the property returns null, so callers must check for null before invoking it. A test should subscribe and unsubscribe a handler and confirm the property returns it and then null.